This file in the QueryItem code carries some clutter. It has a using directive for the very namespace it declares, and it wraps `LikeMode.ANYWHERE` in needless parentheses in the `Like` and `NotLike` helpers. This noise makes the code harder to read and draws analyzer warnings. The file should read cleanly and behave exactly as it does now.

The file declares `namespace Jalnovik.EDS.ExcelAddIn.Core.Criterion.QueryItem` and also imports that same namespace with a using directive. The directive does nothing, because types in the enclosing namespace are already in scope. In the `Like` and `NotLike` helpers, the last argument to `QueryUtils.Like` and `QueryUtils.NotLike` is written as `(LikeMode.ANYWHERE)`. The parentheses around a plain enum member change nothing. I'm dropping both. The result is pure tidying: the same overloads get called with the same arguments, and the null-return guard before each call stays as it is.

The same cleanup is happening elsewhere in the codebase. Redundant generic arguments on `ToList` and `ToArray` go, and a cast to `List<T>` before indexing goes. I'm not touching the other `System.*` usings here. `System.Linq` may well still be needed, so I'll let the compiler tell me. I need no new test. The existing tests of `Like` and `NotLike`, if there are any, should pass unchanged, and a clean build is the check that matters.